When AddToCartEx leaves two lines with the same item code in the cart, calling AddToCart, UpdateQuantity or RemoveFromCart with that code throws. The cart becomes unusable for that item. These calls should act predictably on the first matching line and leave any other lines with that code alone.

AddToCart, UpdateQuantity and RemoveFromCart all look up the line with Where on ITEM_CODE followed by SingleOrDefault. AddToCartEx can put a second line with an existing code into ListItem, so a repeat code is a real state. In that state SingleOrDefault throws instead of returning a line. The comment in AddToCart already names this failure. I could stop AddToCartEx from making duplicates or merge the lines. But AddToCartEx probably keeps separate lines on purpose, so I keep them. I switch the three lookups to FirstOrDefault and make the comment say that the first match is used. The null checks stay, so an unknown code acts as it does today.

The existing test builds the cart with a second B1 line through AddToCartEx. Against that cart, the test should call AddToCart for B1, then UpdateQuantity to 3, and check that only the first B1 line changes: quantity 3 and amount 150, with the second line still at 50. RemoveFromCart of B1 should then drop only that first line, which brings the total to 250. Fewer lines remain after that, so the C1 index moves to 2 and the final total after removing A1 becomes 170.